The batch header's year labels come out as "20089" instead of "200809" when the following year's last two digits are a single digit. Also, a null AO approval number is written as "Y". Both labels should always carry two digits, and a missing approval number should give "N", so that returns filed for years such as 2008 are well formed.

The batch header builds each year label by appending the year's last two digits plus one, using plain ToString(). When that sum is below 10 the leading zero is lost, so a financial year of 2008 produces "20089". The correction string and several other record builders use the same expression. The approval flag tests AOApprovalNumber != string.Empty, so null counts as having a number and gives "Y". I'll format the increment with "00" at every place that builds a label, not only the regular header. That keeps normal years unchanged, and 2099 still gives seven digits. For the flag I'll use string.IsNullOrEmpty, so null and empty both give "N". The comments that describe the old output need updating too.

In this test, after the existing assertions, I'll set FinancialYear 2008, AssesmentYear 2009 and a null AOApprovalNumber, then check fields 15, 16 and 51 of RegularString for "200910", "200809" and "N". A separate test covers the correction string.